When I leave the Catalog tab and come back, the category is fetched again and the vehicle information list (diagrams and the like) shows every entry twice. Separately, double-clicking a text-only row, such as a labour operation's header or a part's "Alternate to" line, can tick or edit it, so adding to the RO may pick up rows nobody chose. Each entry should appear once, and text-only rows should stay unticked.

When a category node is fetched, the handler starts the async item lookup and then clears only the active parts display (grdPV or its alternative) and grdLab. grdVehInfo is never cleared there, so whatever that fetch adds to it is appended to the previous node's rows. Going back to the Catalog tab fetches the same category again and so probably duplicates every diagram. I'll clear grdVehInfo right beside grdLab, before any results come back, and reword the comment so it names both grids. I'd rather clear it at this shared point than inside the code that fills it, because that keeps all the per-node clearing in one place.

SetTextCell swaps column 0's check box for a plain DataGridViewTextBoxCell, but that cell is still editable. A double-click probably begins an edit on it, or otherwise lets a value in, and a header or alternate row can then count as ticked when labour or parts go onto the RO. Marking the new cell ReadOnly inside SetTextCell covers every grid that uses the helper, and the code that removes the extra cell stays as it is.

Tests should confirm that the vehicle information rows are the same after switching back to the Catalog tab. They should also double-click the labour header and the "Alternate to" part row, then check that PlaceLabourOnRO is called exactly once, for the ticked operation only.